In OnStart, the inactivity check keeps a local `now` that is used only once, to work out the cutoff time. The extra variable adds noise without adding meaning. The cutoff should be computed inline, and the disconnect-after-inactivity behaviour must stay exactly as it is.

At present, OnStart saves DateTime.Now into a local `now`. It then subtracts inactiveSecondTimeLimit seconds to get timeBeforeCloseAppInactivity. If that cutoff is later than lastTimeAppIsRunning, and lastTimeAppIsRunning is not DateTime.MinValue, the app disconnects. The local is read only once, so folding DateTime.Now.AddSeconds(-inactiveSecondTimeLimit) straight into the cutoff's initializer gives the same value. Nothing else in the method refers to `now`. The same cleanup is going into the brightness and analytics helpers: single-use temporaries are being inlined there too.

I keep timeBeforeCloseAppInactivity as a named variable rather than inlining it as well. Its name, together with the comment about the 10:00:30 and 10:01:30 examples, explains what the comparison means. Behaviour stays the same: the comparison remains strict, and the MinValue guard is untouched. A test should pin the boundary with a limit of 120 seconds: a stop 150 seconds ago disconnects, a stop 90 seconds ago does not, and a MinValue timestamp never disconnects.